The screenshot selection window builds its hint, outline and aim-line brushes from the app's theme resources, but the lookup code is cluttered with casts that do nothing: a cast of the theme dictionaries to a dictionary interface, and brushes cast to object before being cast to Brush. These make a long line harder to read and trip the compiler's redundant-cast diagnostics. I'd like the window's resource lookup cleaned up so it reads plainly, with the same brushes and high-contrast choice as today. The same tidy-up is going through other files as well.

Today the constructor finds the first merged dictionary whose "Default" theme entry is a ResourceDictionary containing MomentsAccentBrush. It then casts that dictionary's ThemeDictionaries to IDictionary<object, object> and indexes it with "HighContrast" or "Default", depending on AccessibilitySettings.HighContrast. It casts the result to ResourceDictionary and reads MomentsCaptureGuideBrush, MomentsTextBrush and MomentsSurfaceBrush, each as (Brush)(object). As the comment says, First throws if nothing matches, so the app resources must already define the accent brush.

None of these casts change anything. The lambda already calls TryGetValue on ThemeDictionaries, and that collection is probably typed as IDictionary<object, object> already, so the interface cast adds nothing and indexing it directly works. A ResourceDictionary indexer returns object, so going through object before Brush is a no-op. A single (Brush) cast keeps the same checked conversion. I am keeping the outer (ResourceDictionary) cast, because the theme-dictionary value comes back as object and I need the typed indexer on it. Other files get the same treatment. EditorTimeline.ThemeBrush drops a cast on MergedDictionaries[0], which is already a ResourceDictionary. PhotoDrawingEditor drops a (uint) cast on a color literal, where both branches of the conditional are already uint. The rest of the build's redundant-cast warnings probably need a look too.

I am deliberately not restructuring the lookup. Splitting the long First predicate into a helper, or sharing code with EditorTimeline's hand-picked theme logic, is tempting. But this window only picks HighContrast or Default, not Light, and unifying the two would be a behavior change rather than a cleanup. The goal is the same brushes, the same exception if the accent dictionary is missing, and the same high-contrast switch.

The edge cases stay as they are. If a theme dictionary lacks one of the three brush keys, or holds a non-Brush there, the direct cast still throws just as the double cast did. If the HighContrast key is absent, the indexer still fails the same way. A test, if any, should build the window once under normal settings and once under high contrast, and check that _hintText.Foreground, _outline.Stroke, the aim lines and the hint Border's Background are the expected theme brushes. A compile check with the redundant-cast diagnostic treated as an error would also keep these from coming back.